The truck module's order bill is moving onto its own whole-bill type, so the truck-specific save and service handling lives with the truck code instead of the generic service bill. The address helpers in TrkFunMain still expect the generic service bill and must keep working for truck order bills after the move.

Both address helpers in TrkFunMain take oOrderBill, declare objBill as AWSvcMain.SvcCBWholeBill and convert it with CType. The comment notes that CType throws InvalidCastException when the object is not that type. TrkOrderBill is about to inherit from the truck whole-bill class rather than directly from Fennoza.AWSvcMain.SvcCBWholeBill. Whether a truck order bill still counts as a SvcCBWholeBill then depends on that class's base, which I still need to check in its other partial part. I don't want the helpers to rely on that. Casting to the truck whole-bill type matches what callers actually pass now, and it also gives access to truck members.

I'll change the declaration and the CType in both functions and update the comment to name the new type. I'm avoiding TryCast because it would let a wrong object through as Nothing. The cost is that any caller still passing a plain service bill will now get InvalidCastException, so every call site needs a look. A test should pass a TrkOrderBill with a valid address ID and confirm the bill is filled in, and pass a non-truck bill and confirm the cast fails.